In the project list queries that show each project's current review round together with its previous round, the "previous round" information is wrong. Instead of showing data from the round before the project's current one, the columns fed by that join only ever carry the initial round's record, or nothing. Both listing queries that use this join should show the round immediately before the project's current round, so users see accurate prior-round details.

Both queries join `scgl_sclc` three times: `c` for the project's current round (`a.sclc = c.sclc`), `e` for round '0', and `d`, which should be the previous round. The `d` condition compares `d.sclc` to a CASE expression built from `d.sclc` itself, so it demands that a row's round equal its own value minus one. That never holds, except in the clamped branch: when `d.sclc - 1 < 0`, the expression becomes 0, so only a round-0 row can match. In practice `d` either duplicates `e` or comes back NULL, and never reflects the project's actual current round in `a`.

The fix is to build the CASE from `a.sclc`, so `d` picks the round with number `a.sclc - 1`, clamped at 0. I am keeping the clamp because a project still in round 0 has no earlier round. For such a project `d` resolves to round 0, the same row as `e`, which is probably acceptable for the display. `e.sclc` is compared to the string '0' while the CASE does arithmetic on `sclc`, so the column probably relies on implicit numeric conversion. I should make sure that still behaves when the value comes from `a`. The same wrong join appears in two queries, and both need the identical correction. A test should use a project at round 2 and check that `d` returns round 1's record. A project at round 0 should still return its round-0 row.